The Game21 player chips panel still depends on the old per-game helpers: the `EvveLor` namespace, `MathUtil.FormatGold`, `HeadImageManager`, the `TweenCurrencyCount` text extension, and `UIGame21Root.singleton.GetUnitMultiple()`. The other game modules are moving onto one shared set of helpers for formatting amounts, looking up avatar sprites and animating counters. Game21 should use that same shared set. Then it keeps building as the old helpers go away, and its chip amounts and avatars look the same as in the other games.

Right now the panel takes the raw chip count, divides it by `UIGame21Root.singleton.GetUnitMultiple()`, and formats the result with `MathUtil.FormatGold` into both the horizontal and vertical texts. The refresh path kills any running count-up tween first, so a late completion cannot overwrite the text. The animated path reads the start value back from the horizontal label and runs `TweenCurrencyCount` on each label. Each tween's `OnComplete` writes the final formatted value. The head image comes from `HeadImageManager.GetHeadImageSprite`, using an id parsed from a string, and the `using EvveLor` exists only for these helpers.

The Game20 and Game4 panels are being moved onto the same shared calls: `mp.bds` for number text and `mn.baz` for avatar sprites. The short names are unclear, but they are the common entry points now. Game21 has to follow or it ends up as the one module still tied to the old helpers. I'm not adding a thin wrapper around the old calls, because that would keep the dependency alive. I'm also not inlining formatting locally, because the point is that every game shows amounts identically.

The divisor is the riskiest part. I'm switching it to `UIGame21Root.GetInstance().GetMpId()`, which replaces `singleton` with the accessor the root exposes. The name does not obviously mean "unit multiple", so I still need to confirm that it returns the same server-to-display factor. If it does not, every displayed amount will be wrong, and a zero would make the division throw. Both refresh and animate compute `_chipsCountForShow` the same way, so they must change together. Integer division still drops the remainder, so a raw 12345 with a multiple of 100 should still show 123.

The tween extension becomes `jsy`, called with the same arguments: start, target and `false`. I need to check that it still returns a `Tweener` that `OnComplete` and `Kill(false)` accept. Cancellation depends on `Kill(false)` skipping the completion callback, so that a stale value never lands. The start value is parsed from the horizontal text with commas stripped. If the shared formatter uses a different separator, that parse may quietly fall back to 0 and the count will jump from zero. That needs a look. The avatar swap keeps the null checks, so a missing sprite still leaves both images as they are. Once nothing uses `EvveLor`, its using line goes.

A test should pin down several things. A known raw amount and multiple should give the expected truncated, formatted text on both labels. Calling refresh while a tween is running should leave the refresh value in place after the tween would have finished. A completed tween should end on exactly the formatted `_chipsCountForShow`. A head id that fails to give a sprite should leave the images unchanged. Those same tests should also run against the Game20 panel, since both now share the formatter.